The application list controls in the device application management plugin carry needless noise. An AppType value is cast to its own enum type before being turned into a name. Values that are already strings get another ToString call. A temporary is declared null and then assigned on the next line. Other controls in the plugin have the same small redundancies. This clutter makes the key-building and session code harder to read and review. It should be tidied so the intent is plain, while the keys written to and read from session stay exactly as they are now.

In this control, the selection key for an application is a string built by DamUIUtility.ConcatTypeAndIdAndArchive from a type flag, an ID and an archive name. It is stored in session under m_sessionkey plus Constants_Common.session_SelectAppID. Later it is split again with GetTypeAndIdAndArchive and sorted into application, system-application and package lists by comparing the type part with the AppType names. The comparisons and the key building both write the enum as ((DamUiLibrary.Constants.Constants_Common.AppType)DamUiLibrary.Constants.Constants_Common.AppType.Application).ToString(). That casts an AppType member to AppType, which does nothing. The ToString result is the member name either way.

The row-selection handler declares v_appInfo as null and assigns it on the very next line. The checkbox path stores itemIDList[0].ToString() in session. itemIDList is filled from ConcatTypeAndIdAndArchive results, so it is probably a list of strings, and calling ToString on a string returns the same string. None of this changes behaviour. It only makes a reader stop and wonder whether a conversion is happening.

I'll drop the self-cast on the three enum comparisons and on the key built per application. I'll fold the v_appInfo declaration into its assignment and pass itemIDList[0] straight to SessionAccesser.SetData. I considered going further, for example adding a using alias for the long AppType path or swapping string.Compare for string.Equals. Both touch more lines than the redundancy itself and mix a style decision into a cleanup, so I'll keep to removing what is plainly redundant. The Int64.Parse calls and the package branch that keeps IDs as strings stay as they are.

The one behavioural edge is null. If an element of itemIDList were null, the current ToString call would throw, and the new code would store null in session instead. The same holds for the other controls' string ToString calls. ConcatTypeAndIdAndArchive probably never returns null, but I still need to look at it to be sure. The enum names from ToString are unchanged, so the "Application", "SystemApplication" and "Package" comparisons match the same keys as before. The comparison stays case-sensitive with the false argument.

The same pattern shows up elsewhere in the plugin, so I'll clean those spots in the same pass. One control stores tmpArchiveNameList[0].ToString() in session. Another traces appKey.ToString() even though appKey is a string. One error-message loop copies tmpErrorType into tmpType only to switch on it. One grid sets PageIndex from (int)currentPage - 1, where currentPage is probably already an int; I should confirm its declared type before dropping that cast. The comments around these spots describe behaviour that does not change, so they stay.

A test should pin down the round trip. For an application, a system application and a package, the key stored on single selection should be byte-for-byte what it was before. Reading it back should put each ID into the right list, with application and system-application IDs parsed as Int64 and package IDs kept as strings. A single checked item in checkbox mode should still set session, and none or several should leave the earlier value alone. The error-message builder should still emit messages in type-list order and skip unhandled types.